The entity constructors that take an id and a value, such as secFeatureConcept(guid, name), leave ModifiedProperties and the navigation collections null. The parameterless constructors create them. Code that tracks changes or adds children to an entity built this way can then hit a null. All constructors should start every entity in the same initialized state.

Right now secFeatureConcept(Nullable<Guid>, string) only assigns GuidFeatureConcept and Name, and only when the id is non-null. It never runs the parameterless constructor, so ModifiedProperties and the collections stay null. Its own comment says so. The same pattern holds in secTaskHistory, secTutorialItem, secUpdate, secIssueVote, secNoSQLLog, secTask, secBizObjProperty, secModule, secModuleUser and secNoSQLMovement. I could copy the list and collection setup into each overload, but chaining with this() keeps a single place that defines the defaults, so I'll chain instead.

The null-id behaviour stays as it is: without an id, the name is still not assigned. The only difference on that path is that the list and collections now exist. The comments that say the state stays null have to be rewritten. Tests should build an entity through the two-argument constructor with both a null and a real guid, then check that ModifiedProperties and the collections are non-null and empty.